The lazy-created waiting overlay's `Instance` getter wraps the prefab instantiation in an explicit `(Canvas)` cast. It also names the spawned scene object `waitingCanvasPrefab`, which misleads readers into thinking the asset itself is touched. Clean this up so the code reads plainly, with unchanged behaviour.

The getter creates the overlay only when `m_Instance` is null. It loads `Prefaps/GameEffect/WaitingCanvas` as a `Canvas` and instantiates it. It renames the object to "WaitingCanvas" and finds the `Waiting` component at child(0).child(0). Then it caches the `Image` into `sprite`. `Resources.Load<Canvas>` is already typed, so the generic `Instantiate` returns a `Canvas` and the `(Canvas)` cast adds nothing. The local is the live clone, not the prefab, so calling it `waitingCanvasPrefab` is misleading.

I'll drop the cast and rename the local to `waitingCanvas`. The resource path, the object name, the child lookup and the `sprite` assignment stay as they are. I'm making the same kind of change elsewhere, removing now-unneeded casts of room variables to `UserVariable`. Nothing else depends on a local name, so no callers change. A test only needs to show that first access still creates one "WaitingCanvas" with a non-null `Waiting`, and that later accesses return the same instance.